The test for choosing 経営計画 from the start menu (down, then ok) only asserts that the main menu is no longer on top, so it passes whatever opens. It should confirm the plan window opens for the store, the secretary's talk sits over it, and the menus close.

Right now the test runs "down", "ok", "wait:3" and then only checks that the top form's type_ is not SubForm.TYPE_MAIN_MENU. That is a negative assertion. Any regression that opens the wrong window, leaves stray menus in the stack, or never shows the secretary's talk would still pass. I want the test to state the expected form stack exactly.

I'll read the stack through FormManager.GetInstance(). GetForm(1) should be a SubForm of type TYPE_LEADER_STUDY2, which is the plan window (46). The top should be TYPE_TALK, and it should be the same object as GetForm(2). Checking slot 2 by identity means the talk sits directly above the plan window and the menus have closed, not just been covered. Slot 0 is probably the base screen, so I'll leave it alone. I'll also rename the test to say it opens a window, not just the second row.